Loading a GPF series whose stored LocationID is NULL fails partway. Once the exception is caught, GPFSeriesName is already filled, but LocationID, Remarks, CreatedByClsID and the later properties are left at their defaults. Such records should load fully, with a missing location read as 0.

In VRecordGPFSeries, the load routine copies each column of pdtGPFSeries.Rows(0) straight into a property. The comment there already notes that when one assignment throws, the exception is caught and the later properties keep their defaults. A NULL LocationID comes back as DBNull, and assigning that to LocationID throws. So every assignment after it is skipped: Remarks, CreatedByClsID, CreatedByID and the rest. I am guarding only that one column with IsDBNull and falling back to 0.

I am using 0 because it is the natural "no location" value for an ID. Other nullable columns such as Remarks have the same risk, but I am not touching them now. They probably deserve the same treatment later. IIf evaluates both branches, which is harmless here because reading the item has no side effects.

A test should load a row with a NULL LocationID. It should check that LocationID is 0 and that Remarks, CreatedByID and the later fields hold their stored values. It should also check that a non-null LocationID still loads unchanged.